Two tests in BagTests, ANewPlayerSellsBreaksDownUsesTheQuickBarAndLocks and SellingTheLastOfAStackEmptiesItsCell, repeat the same six-step flow for selling Iron Ore from the first bag cell. The flow is: open the bag, click the ore, choose the sell operation, type a count, confirm, and check the gold. The two copies differ only in the count typed and the gold expected. When the sell flow changes, both copies must be edited in step. I want the sell steps written once, with each test stating only how many ore it sells and the gold it then expects, so the tests stay short and consistent.

Right now each of the two tests spells out the sell sequence through Do calls. It clicks MainWindow.OpenBagWindow and waits for the first cell's mLabNum to read 10. It clicks that cell through BagItemUI.OnClickItem and expects "mLabName: Iron Ore", then clicks Op + "2" and waits for NumberInputWindow. It types a count into mInputNum, fires OnInputChange, and clicks OnClickOk while expecting a particular mLabGold. The first test types 4 and expects 20. The second types 10 and expects 50. Everything else is identical text.

I'll pull this into a small static helper in the test class that takes the count and the expected gold, and build the two strings by concatenation. I'm not going to derive gold from count inside the helper. Passing gold explicitly keeps each test's expectation visible at the call site and avoids baking a price or a starting balance into the helper. The helper does assume the first cell holds 10 ore, since it waits for mLabNum 10. I'll say so in its comment so a later caller doesn't reuse it on a different bag.

Both callers still run NewPlayerWithItems first. The second test still adds three potions before selling, so the setup that gives the helper its precondition stays in the tests. The assertions that follow stay where they are: Item(201).count equal to 6 in the first test, and InCell(0, 101) plus the screen check in the second. Tab and Op are already used by the original code, so the helper can use them too. No production code changes. The tests themselves are the check, and they should still pass with the same waited-for texts as before.